The amortization-cap lookup in the sales-help simulation reads its two threshold parameters through explicit casts to IRefObject<string, string, IParametre>. The casts add noise and repeat what the container already exposes. Simplify the reads without changing which cap applies for a given CO2 value.

Today, when Co2 is above 200, the code reads EconomiePremierPlafondAmortissementSimulation from ReferentielRepository.ParametreContainer. Otherwise it reads EconomieSecondPlafondAmortissementSimulation. Each property is first cast to IRefObject<string, string, IParametre> before .Value.TryCast<double>(out montantPlafond) is called. If the conversion fails, montantPlafond stays 0, and the result is then assigned to MontantPlafondAmortissement. The casts only make sense if these container properties are not already typed so that Value resolves to the same parameter object. I probably need to check their declared types in the container to confirm that Value reached directly is the same member with the same TryCast behaviour. If it is, the casts are redundant and I can remove them.

The threshold of 200, the branch choice and the fallback to 0 stay untouched. A test should pin down that a Co2 above 200 yields the first cap and a Co2 of 200 or below yields the second. It should also check that an unreadable parameter leaves MontantPlafondAmortissement at 0.